The pest-spawning script in ZkScript.Article3 is hard to read because of misspelled and misleading names. The list field holding spawned pests is spelled as if it were "petsts", and the locals that hold animation clip names are called "click" names. The kill counter is decremented with an odd self-assignment. A reader can easily misread what these names refer to. The names should say what they hold and the counter should be decremented plainly. The script's behaviour must stay exactly the same.

The script keeps spawned pests in a private list, gPetstsList. The spawn loop appends to it. The kill handler reads gPetstsList[gPetstsList.Count - gPestsCount] to choose the oldest pest that is still alive. ZkPestsDestroy removes entries from index 0. The typo runs through all of these uses. In the kill handler, the tk2dSpriteAnimator's default clip name goes into lclickname, and the derived death clip name goes into deadclickname. Both hold clip names, not clicks. The counter update gPestsCount = --gPestsCount does work, but it reads like a mistake: it looks as if the assignment might cancel the decrement.

I plan to rename the field to gPestsList and the locals to lClipName and lDeadClipName. That matches the existing l-prefix convention for locals, as in lPests. I'll also replace the counter line with gPestsCount--. The field is private, because it has no access modifier, so renaming it can't break other files. I still need to change every use inside this class: the Add, the indexer and Count in the kill handler, and the Count check, indexer and RemoveAt in ZkPestsDestroy. The compiler will catch any I miss. Renaming the locals has no effect outside the if block.

Behaviour must not change. The index expression stays Count minus gPestsCount. The "move"→"dead" replacement and the Play call stay as they are. The check that calls gDc.Aticle3EndTimingHandler at zero still runs after the decrement, and that post-decrement value is the same as before. I'm leaving that method's misspelled name alone because it lives in another class. A test should confirm that killing pests plays the death clip on the oldest living pest and that the end handler fires when the count reaches zero.